The gold finger panel's continue mode has two problems. First, it should preset the batch count to the number of remaining trades the player's diamonds can pay for and show the total diamond cost of that batch. With 50 diamonds, and trades 3 to 5 costing 20 each, it should offer 2 trades costing 40. Second, when today's remaining trades run past the end of the trade cost table, opening continue mode should not throw. It should still show the batch and its cost.

Continue mode works out a batch from the panel's daily state. That state is the available and used counts from SC_DIANJIN_INFO_ACK. The batch then goes into the Continue/CountInput field and the ExchangeInfo/GemNum label. The cost of each trade probably comes from a table indexed by trade number, and that table ends at trade 5. With m_UsedTimes 3 and m_AvailableTimes 3, the remaining trades are 4 to 6. Summing costs across the batch would then read past the last entry. That likely causes the exception in the second scenario, and the panel is left without a cost. I still need to check exactly how the panel indexes that table.

I want continue mode to take trades in order while the running cost stays within the player's diamonds. The trade number should be clamped to the last table row, and the loop should stop at the day's remaining trades. I prefer clamping over refusing past the table end, because the server still allows those trades and the last known price is the best guess. In the first case, 50 diamonds over 20-cost trades gives 2 trades and 40, with the third trade unaffordable. In the second case, 100 diamonds would allow more trades than remain, yet the expected cost is 20. So the batch there is only one trade. Whether that comes from the count limit or from stopping at the table end still needs a look before I settle the loop.

The tests should pin down three things: the preset count, the displayed GemNum, and that PlayerLoop.Exceptions stays empty after clicking ButtonUseContinue. Each test sets the diamonds it needs and resets them to 0 afterwards. They open the panel through the singleton, run frames, and feed the info ack, like the existing mall tests do.